The business classes build their field lists through the shared FieldManager, but they reach it under several different method names for what is one operation: AddFieldInfomation (misspelled), CreateFieldInfo, CreateField and plain Add. Each takes a table name, a field name, a DbType and a flag, and returns a FieldInfo. The mix makes the code hard to read, search and maintain, and a new class has to guess which name to use. Every caller should use one consistently named FieldManager method, GetFieldInfo. The fields, types, flags and order each class produces must not change.

In this class's field-loading method I start a fresh FieldCollection and add fifteen entries. Each one comes from GARRERIAMain.FieldManager.AddFieldInfomation, called with this.TableName, a column name from fieldsogrid_band_config, a DbType and a boolean. Locked and is_expanded are declared DbType.Boolean, as the inline comment says, and every other column is DbType.String. The boolean is whether the column name contains FieldType.CHECKBOX, meaning IndexOf returns something greater than -1. Other classes do the same job with differently named methods: CreateFieldInfo in the account mapping class, Add in the HRM column-caption class, CreateField in the system-field class. The argument shape is the same in each case.

The problem is naming, not behaviour. AddFieldInfomation is misspelled. "Add" and "Create" suggest side effects that, as far as callers are concerned, do not matter: every caller only takes the returned FieldInfo and puts it into its own list. Anyone reading or grepping for how field metadata is obtained has to know four names. I want one name that reads as what the callers use it for, which is getting a FieldInfo for a table and column. GetFieldInfo fits that.

I rename at the call sites to the single method rather than leave thin wrappers under the old names. Wrappers would keep the same clutter in FieldManager's public surface and let new code keep picking old names. The four-argument signature already matches everywhere, so every call site changes only the method name. The table name, field name, DbType and fourth argument stay exactly as they are. In this file that means the CHECKBOX-marker expression and the Boolean typing of Locked and is_expanded are kept as they stand.

What else has to change: FieldManager itself has to expose GetFieldInfo with this signature. I still need to check whether the old methods did anything different from each other, such as registering or caching the field with the manager. If they did, GetFieldInfo has to keep whatever each group of callers relied on. The account class also switches its DM_ACCOUNT load to LoadLocalizedTable, and that also needs checking against TableManager. Beyond the classes I am editing, I need a project-wide search for any remaining callers of AddFieldInfomation, CreateFieldInfo, CreateField and FieldManager.Add. If any are left and the old names go away, the build breaks. If the old names stay, the inconsistency comes back.

Edge cases are few, because nothing about the inputs changes. Field order inside each FieldCollection matters if anything downstream relies on position, so I keep the order as it is. The calls still dereference each fieldsogrid_band_config value for IndexOf. If one of those could be null it would throw before the method is reached, just as it does now; the rename changes nothing there. Because this is a rename, overload resolution could quietly pick a different overload if GetFieldInfo has others. I should confirm there is exactly one matching overload for (string, string, DbType, bool).

A test should pin down that each touched class's field-loading method produces the same collection as before: the same count, the same names in the same order, the same DbType per field and the same flag value. For this class that means fifteen entries, Locked and is_expanded typed Boolean, the rest String, and each flag equal to whether the column name contains FieldType.CHECKBOX. For the account class it means PR_KEY is the only entry with the flag set. A compile-level check that no caller of the old names remains completes the picture.